Two weapon bugs need fixing. A weapon's battle attributes (damage, health and so on) come out wrong because the rate lookup is keyed by the weapon's default grade instead of its own config id. Separately, after weapons are consumed (for example as upgrade material), they reappear later because they are dropped only from the cache and not from the stored user weapon data. Both should be fixed so stats and inventory stay correct.

When the weapon's attribute dictionary is built, GetBattleAttributes receives defaultGrade twice: once as the weapon id and once as the default grade. The comment even says the rate lookup is keyed by whatever is passed as the weapon id. So every weapon sharing a default grade gets the same rate row. The right key is weaponData.ConfigId, so I pass that as the first argument, keep defaultGrade as the second, and update the comment. The grade, level, Damage and Health arguments stay the same. A test should check that two configs with the same default grade but different rates produce different attributes.

In the consume-response handler, the server changeObject goes through SetObjects, and then each consumed id only goes through RemoveCacheData. The entry under _userData's "main" dictionary, keyed by the id as a string, stays behind. Anything rebuilt from _userData later probably brings the weapon back. I remove that key with ObjectConvert.toString(item) before removing the cache entry. I should still check that the ids in "main" really are stored as stringified ints, and that SetObjects doesn't re-add consumed weapons. A test should consume a weapon, rebuild the list and confirm it is gone from both the cache and the user data.